The on-screen number keyboard misbehaves in two ways. When a form opens, the keyboard itself can take focus, so digits don't land in the input box. Fast repeated taps on the same key also drop the second digit. Typing should go straight into the box at full speed.

UCNumKeyboard builds its keys as labels and hooks only their Click event to Key_Click. Key_Click then writes into whichever input box on the form has focus. The labels don't steal focus, but the UserControl itself is selectable. So when a form opens, focus can probably land on the keyboard instead of the input box, and the first presses go nowhere. I'll turn off ControlStyles.Selectable in the constructor rather than set focus manually from each form. That way the fix lives in one place and every host form benefits.

The second problem is that WinForms raises DoubleClick, not a second Click, when the same label is hit twice quickly. The second digit is lost. Hooking DoubleClick to the same Key_Click handler makes that second press input normally. The same applies to the delete and clear keys, which is what a user would expect. The class summary should describe both behaviours. A manual check should confirm that focus starts in the input box and that rapid "11" yields two digits.